The test project repeats the same reflection code in several places: loading McConnection through the host application's internal loader, and reading private fields of forms. The dialog tests copy both from the command tests. I want one shared way for every test to load McConnection as the host does and to read a form's private fields. That way a change to the loader or its call is made in a single place.

Today the command tests' private Run helper fetches the internal gpNetLoader from Pelvira.AssemblyManaging by reflection and calls LoadDLL(string, out Assembly) with the McConnection assembly's location. It then feeds the answers through Console.SetIn and calls McContext.ExecuteCommand. The dialog tests repeat those three loader lines in each test. They also keep their own field readers: one local Get that reads from UniversalObjectTemplateForm, and another that reads from a form's runtime type. Meanwhile this file already has a private Field helper that does the same non-public instance field lookup.

I am moving the loading step out of Run into an internal static Load, and Run will call it. I am also making Field internal, so the dialog tests can call McConnectionTests.Load() and McConnectionTests.Field<T>(...) and drop their own reflection, along with their System.Reflection using. I am choosing internal over a new shared helper class because it keeps the code where it already is. Field looks a field up on the object's runtime type, not a fixed form type. For the dialog's own fields this probably resolves the same way, but I still need to check that lookup for the template dialog. The existing tests should pass unchanged. Load may run more than once in one process, once per test, which was already the case before.